The PLL calculation code hard-codes the reference clock frequencies, 25 for the Spartan path and 20 for the Artix path, as bare literals. They appear in many places: the CPM estimate, the VCO and post-PLL range checks, the frequency calculators and the parameter validators. To target a board with a different source oscillator, someone has to find and edit every occurrence, and a single missed literal gives wrong results with no error. Each device's source frequency should be defined in one place. Results for the current 25 and 20 setups must not change.

Right now every Spartan formula multiplies or divides by a literal 25, and every Artix formula uses a literal 20. In the Spartan search, Tmp_CPM is computed as frequency times preOut times mDiv/nDiv times 1/25. The filter then checks that 25·CPM/M lies in [5, 333] and that 25·CPM·N/M lies in [600, 1200]. In the Artix and TVC searches, CPM is frequency times preOut/8 times mDiv/nDiv times 8/20. The post-PLL check is 20·CPM·N/(8M) in [600, 1200]. The CalcurateFrequency_spartan and CalcurateFrequency_artix overloads also hard-code 25 and 20, and so do the three range validators. That is around a dozen scattered copies of two physical values, which is the whole problem. Nothing ties them together, so changing the oscillator means a manual search for the literals.

My plan is to route every one of them through the Constants class, as sourceFreq_spartan and sourceFreq_artix. I need to confirm that those members exist and hold 25 and 20, because no other file is meant to change. I also need to check their declared type. I considered two alternatives: a private field in this model, or a parameter passed through the search methods. A shared constant is simpler and matches how the rest of the project probably refers to device-wide values. A parameter would be more flexible but would ripple into every caller.

The type question matters for numerical equivalence. The old checks used float literals, 25f and 20f, in the post-PLL and validator comparisons, and double or int elsewhere. If the constants are ints, int times a float expression stays float and int times a double stays double, so behaviour is identical. If they are doubles, the float comparisons become double comparisons. Values sitting exactly on the 600 or 1200 boundary could then flip. That is worth checking. The CPM expressions are safe either way. 1/(double)constant and 8.0/constant both force floating division, so an int constant cannot cause integer truncation to zero. In the Artix validators, constant·a/8.0 with an int constant multiplies two small ints before dividing by 8.0, so there is no overflow risk.

While I'm in these expressions I'll drop redundant casts. preOut/8.0 is already double, and frequency·COUNT/8.0 and tvc_rate·COUNT/8.0 are already floating because frequency and tvc_rate are themselves floating-point. Removing (double) on preOut and COUNT therefore changes no value. I'll keep the mDiv/nDiv casts because both operands are ints and that division must stay floating.

I'm not touching the existing traps, such as count_start = 4800/(int)frequency dividing by zero for frequencies below 1, or 1/(int)tvc_rate. They are separate from this refactor. The Japanese comments and the limits themselves (600–1200, CPM 1–256 or 16–512) stay as they are. The Spartan comment that spells out "25 * CPM" now describes the default value rather than the code literally, which is acceptable.

A test should pin down that results are unchanged. The comment's own example is a good anchor: frequency 100 with preOut 8 and M = N = 4 should give CPM 32 and exactly 100 back from CalcurateFrequency_spartan. For a sweep of target frequencies on both devices, the candidate lists and chosen parameters should match what the literal-based code produced. The validators should still accept and reject at the 600 and 1200 edges, including a case where the float-versus-double question could bite.